When a request is submitted for a driver whose license state is not "LA", the license class field still sends whatever text was left in the disabled class box. For any other state, the class should always go out empty, so stale input is not stored against drivers.

Right now the parameter block passes txtDlClass.Text as "dlClass" no matter what state is picked. The existing comment admits that for non-"LA" states this is leftover text in a disabled box. So if a user types a class while "LA" is selected and then switches ddlState to another state, the disabled box keeps its text and it is submitted anyway. I could clear the textbox when the state changes, but that relies on every event path firing correctly. Instead I'll decide the value where it is sent: txtDlClass.Text when ddlState.Text equals "LA", otherwise an empty string. The comment changes to match.

The check compares the exact string "LA", the same literal the comment already uses. Whether every place that disables the box uses that same comparison still needs a look. A test should select "LA" with a class entered and confirm it is sent, then switch to another state and confirm "dlClass" is empty even though the box still has text.